The test methods in CombatTests carry prefixes such as J13_, J14_, J16_, J17_, J19_ and J22_. These tie each test to a numbered job list in a design document. The numbering says nothing to someone reading a test run, and it goes stale whenever that list is renumbered or dropped. The other test classes are getting the same cleanup. Each combat test name should stand on its own description of the behaviour it checks, with no design-document code in it.

Each combat test in CombatTests is an xUnit [Fact] whose name starts with a job code from the design section: J13_, J17_, J14_, J16_, J19_ and J22_. After the prefix comes a long readable sentence, such as SwingHurtsAZombieKnocksItDownAndTheKillPaysExpAndScore. The codes add nothing the sentence does not already say. They only point at numbering that lives outside the tests. I am removing the same prefixes and the "design §" comment references in TitleTests, HeroTests and GameSceneTests, so this class should follow or the suite will be half converted.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I could renumber the codes or move them into a trait attribute, but either way the tests stay tied to an external list that nobody keeps in step. The descriptive part is already unique within the class, so no name collides once the prefix goes. The method bodies do not change.

I need to check a few things. Any test filter, script or doc that selects tests by the old J-prefixed names would stop matching and should be searched for. Nothing should reference these methods by nameof; a project-wide search for "J1" through "J23" followed by an underscore will confirm that. No new test is needed. The suite should still discover and run the same number of facts, with the same results under the new names.